When a player answers a clan invitation, the reply is built from enum members named JOIN and DEFUSAL, but the reply enum on PBReplyClanInvite now names its values APPLY and REJECT. Answering an invite needs to work against the current message definition: accepting sends the accept value, and declining sends the decline value.

RequestReplyClanInvite fills a PBReplyClanInvite request from a Hashtable. It takes ClanId from "clan_id", or 0 when that key is missing. It picks the reply only by whether a "join" key exists: if the key is present the reply is JOIN, whatever its value, and if it is absent the reply is DEFUSAL. The enum members now appear to be APPLY and REJECT, so the old names no longer match the message definition. The fix is to map JOIN to APPLY and DEFUSAL to REJECT and to update the comment so it uses the same words.

I am keeping the ContainsKey test exactly as it is. If I started reading the value of "join", that would change how callers behave, and this task is only about the names. Other places that still use JOIN or DEFUSAL probably need the same rename, so I should search the project for them. A test should check that a table with a "join" key gives APPLY, even when the value is false, and that a table without it gives REJECT.